The district card's price label is stale. When a player buys another copy of a structure from the card, the coins are spent and the count goes up, but the label keeps the price it showed when the card opened. The player is then shown a price they will not pay. The card should always show the real current cost of the next purchase, updating after each buy. We also need a test that keeps this from breaking again.

In DistrictCardView, the cost label is set only once during setup, from model.cost.Value.ToPrettyCoinString(). Other fields in the same method are already wired through subscriptions that are added to disposables. The buy button calls stateManager.worldState.BuyStructure(rank, true, false), which probably raises the structure's cost reactively. The text is never touched again, so it keeps the cost from when the card was built. The fix is to subscribe to model.cost in the same way and write the formatted value whenever it changes, with the subscription added to disposables. I prefer that to refreshing the text by hand in the buy listener. The cost can change for reasons other than this button, and it matches how the rest of the card already listens to its model. A reactive subscription probably fires at once with the current value, so the first render stays correct. The subscription should be torn down along with the others when the card is destroyed.

The test in ShellTests builds a world and buys structure 0 once, because the first one is placed on the map. It grants plenty of coins, then hand-builds a card with the required UI components and injects rank 0. It reads the initial text and clicks buy twice. It then asserts three things: the structure count is 3, the text differs from the first value, and the text equals the model's current cost formatted by ToPrettyCoinString(). At the end it destroys the card. The new test code uses TMPro, UnityEngine and UnityEngine.UI, so the test file needs those imports.